The method in CustomFormPublicModelFactory that builds a MySubmissionDetailsModel from a submission puts the new model into a local variable and then returns that variable. This adds noise. The method should return the initialized model directly, with the same result and the same null check, so it reads cleanly.

The method first calls ArgumentNullException.ThrowIfNull on the submission. It then fills a MySubmissionDetailsModel with Id, FormTitle (falling back to FormName when FormTitle is empty), CreatedOn converted through _dateTimeHelper.ConvertToUserTimeAsync, DetailsHtml, and the other fields in the initializer. It stores this in a local named model and returns it on a separate line. The local is never touched between creation and return, so it adds nothing.

I'll return the object initializer expression directly and drop the local along with the trailing return. The awaited date conversion stays inside the initializer, so the async behaviour and the order of evaluation do not change. The null guard stays first. This is purely a style change, so existing tests of the factory should pass unchanged. A check that FormTitle still falls back to FormName when empty is the useful assertion.